When the daily dragon requests refresh during a play session (for example, a day has passed since LastRequest), the dragon-selling screen keeps offering the old requests alongside or instead of the new ones. Players end up selling a dragon that was no longer asked for. After a refresh, only the newly generated requests should be offered.

In DragonSelling, the load path works out lastRequestTime from the LastRequest pref. When FirstRequest is empty or less than a minute remains, it builds a fresh set of requests. But the existing `requests` list is never cleared first, so entries from the earlier load of the same session probably stay in it. The UI then lists stale dragons. My fix is to reassign `requests` to a new list just before that branch, so every reload starts empty. That is simpler than tracking and removing old entries, and it works the same way whether the requests are regenerated or read back from prefs. One thing still needs a look: whether other code keeps a reference to the old list and expects to see it change.

The existing test only checked that SteamDragon appeared somewhere, which says nothing about stale entries. I'll turn it into a real flow. It places a FireHabitat and a FireDragon, seeds Random with 4, and opens selling. Then it sets LastRequest to 2020-01-01 to force a new day and clicks a selling entry. It asserts the exact sequence SteamDragon, WaterDragon, FireDragon across the request reads. Finally it checks that SellDragonCanvas shows "Confirm giving\nFire Dragon", with carriage returns stripped, to prove the new request is the one acted on.